The nutrition assessment forms have an assessment score box, but saving never stores what is typed there. The score is lost on save. It should be written into the record alongside the other fields, so the entered score is persisted. Text that is not a number should not break the save.

Right now the save routine copies the checkbox flags (CheDoDDTinhMach_TP, CheDoDDTinhMach_BS, HoiChanDD) and the nurse and doctor IDs into mData. Nothing reads txtDiem_DanhGia, so mData.Diem_DanhGia keeps whatever value it already had. The sibling form that fills the risk-level code from radio buttons has the same gap, and I'll fix both the same way so they stay consistent.

I'll trim the text and use int.TryParse, assigning only on success. I don't want int.Parse or Convert.ToInt32, because those throw on blank or typed junk and would abort the whole save. The trade-off is that empty or invalid input leaves the existing Diem_DanhGia untouched rather than clearing it. That probably needs a look if users expect blanking the box to reset the score. A test should check three things: a valid "12", with surrounding spaces, saves 12; an empty box doesn't throw; and a non-numeric entry doesn't throw and leaves the prior value.